When the clip's timecode source cannot be read from the database, the property reports Lancelot. A failed read therefore looks exactly like a genuine Lancelot source. Failures should be reported as an unknown source so callers can tell them apart. The property also needs to keep working with the clip database object's renamed timecode source accessors.

The timecode-source property starts with TimeCodeSource.Lancelot as its fallback. It then tries to read m_dbMan.Clip.Get(ClipID).Timecode, and any exception is caught and logged. A read failure therefore falls through and returns Lancelot, which the comment itself says is indistinguishable from a real Lancelot clip. I'm switching the fallback to TimeCodeSource.Unknown. This matches the wider rename, where unmatched values map to an Unknown member, as the event-effect lookup now does. Callers that compare against Lancelot, or that switch over the enum, probably need a look so that Unknown is handled and not silently treated as some default.

The clip object's API is changing at the same time. Reading goes through a TimeCodeSource property, and writing goes through SetTimeCodeSource(value) in place of assigning Timecode. The setter keeps its log-only error handling. Callers still get no signal on a failed write, and I'm not changing that here. A test should make Clip.Get throw and assert that the getter returns Unknown. It should also check that a normal read returns the stored source, and that a set round-trips through SetTimeCodeSource.